Starting an add from a service template does not set the editor up properly. The add flow already receives the service title, code and item-type uuid, but the type uuid is dropped before the editor is prepared. The "resolving" state the drawer needs is also not fully in place. What I want: when the user picks a template, the add drawer opens at once and shows the service title, code and logo while the item type resolves. Every other popup closes, and the editor starts from clean add-mode defaults for the chosen type. When the type's definition arrives later, the fields refresh, but only if the user is still adding that same type.

Right now `BeginAddAsyncCore(title, code, typeUuid)` takes a version number, then calls `PrepareAddTemplateResolvingState(code, title)` on the dispatcher. After that it calls `ResolveActiveAddTypeUuid()`, and at the end it clears the resolving title and logo, but only if no later flow has started. The `typeUuid` it was given never reaches the preparation step, so the active type uuid depends on whatever `ResolveActiveAddTypeUuid` can fall back to. This partial class also has no definitions for the preparation method or for the resolving properties it writes. They probably have to be declared here, as notifying properties with private setters: `IsAddTemplateResolving`, plus the service code, title and logo.

I'll give the preparation method a `typeUuid` parameter and store it in `_activeAddTypeUuid`. A null becomes an empty string, so `ResolveActiveAddTypeUuid` can still fall back to the selected type or to a match by code or name. The method sets the resolving flag, code and title, and clears the logo. It closes the generator list, add menu, folder picker, activity log and password history, so nothing stays open over the drawer. The type name is set, and the code is normalised together with the title through `NormalizeAddTypeCode`. For the selected entry I write `_selectedEntry` directly and raise the `SelectedEntry` and `IsEntrySelected` notifications myself. Those two notifications are then the only change signals for the selection, so they must stay.

Order is the main risk. `ClearEditFields` has to run first, because running it later would wipe the defaults. The site name is prefilled only when the template is flagged to prefill content, a template exists, and its name is not blank. The username comes from the saved setting, trimmed, or empty if the setting is null. Then the collections are rebuilt from the fields, and dynamic fields are built for the new type. The pending generated password is applied after that, so it lands in those fields, and only then are user custom fields cleared. `IsAddMode` goes on last, followed by the visibility and drawer notifications that depend on it. The home panel is opened only outside the onboarding-embedded add, and a null `_homeViewModel` is skipped.

For the deferred refresh, `ApplyBuiltInMode(addType)` rebuilds dynamic fields once the type definition has loaded. It returns early if the editor has left add mode or if `ResolveCurrentAddItemType()` no longer equals `addType`, so an older callback cannot overwrite a newer editor. `BuildAddDetail` raises `HasDynamicEditorFields`, `HasInvalidDynamicEditorFields`, `CanSaveEntry` and `ShowPasswordCriteria`, so the Save state follows the rebuilt fields. I'm keeping these as explicit notifications instead of moving them into property setters. The setters would fire during every step of the reset, and the ordering above would be harder to control.

While I'm here I'm renaming `EnsureTemplatePickerCategoriesLoadedAsync` to `LoadTemplatePickerCategoriesAsync` and `BeginAddAsyncCore` to `BeginAddFlow`. Every caller needs a look. I'm also dropping usings this file no longer needs. The other partials of the view model have similar cleanups and call-site adjustments that need to line up with their callees.

Tests should check several things. A supplied `typeUuid` must reach `_activeAddTypeUuid`, and a null must become empty. The username must be trimmed. The site name must be prefilled only under all three conditions. All listed popups must be closed, and `IsAddMode` must end up true. `OpenVaultAddPanel` must not be called for the onboarding-embedded add. `ApplyBuiltInMode` must do nothing when add mode is off or the current type is different.